In StoreSubmbToNvram, the store-to-NVRAM sequence is hard to read because of throwaway locals. There is a one-element array named checksum that actually holds the command byte, a checkSum variable for the real checksum, and a data copy of it. I want the method to read plainly, with the sequence of writes to the generic command entry and the values written staying exactly as they are.

Right now StoreSubmbToNvram builds a one-byte array holding STORE_TO_EEPROM_COMMAND and names it checksum. It passes that array and an empty array to Calculation.CalculateCheckSum, stores the result in checkSum, and then copies it into a byte called data just to write it to CHECKSUM_ADDR. With two names that differ only in case, and a third name that says nothing, a reader has to stop and check which value ends up where. That matters here, because the order and content of these writes is the protocol. The fix is to build the command-byte array inline in the CalculateCheckSum call, drop data, and write checkSum directly. I'm keeping the checkSum name because it says what the value is.

I'm leaving the write sequence alone. Lock with 0xB0, sixteen zero parameter bytes, the command byte, the checksum, and then UNLOCK_BYTE with OnResultEntryCommand attached as the only watched reply. The existing comment about the checksum covering just the command byte with an empty second buffer still holds. A test with a fake ICommunicationManager should pin down the five writes in order, their addresses and payloads, and that only the final one carries the callback.